When a contact's job title is read through the email property tags, the value that comes back is the contact's postal address instead. The title tag should read the person's actual title, so code and users that rely on it get the correct job title.

Right now PR_TITLE holds 0x3A15001F, which is the same value as PR_POSTAL_ADDRESS a couple of lines above it. Any lookup through PR_TITLE therefore fetches the preferred postal address. It looks like a copy-paste slip. In the MAPI property ID series these constants use, the title ID sits at 0x3A17 with the same 0x001F Unicode string type suffix. The neighbouring PR_DEPARTMENT_NAME is 0x3A18001F, which supports that. So the fix is just to correct PR_TITLE's value to 0x3A17001F and leave the type suffix and the other constants alone.

Callers that reference the constant by name pick up the fix without change. I still need to look for places that hard-code the old number, or that worked around the duplicate, for example by deduplicating on tag value. A small test should check that PR_TITLE and PR_POSTAL_ADDRESS differ and that PR_TITLE equals 0x3A17001F. It would also be worth checking that no two tags in the class share a value.